The main window's left-hand button panel offers the ER, LPR and Coupon screens, but there is no way to see the ER readings as a graph. Users who enter time-stamped metal-loss readings want to plot them. They want to see the trend and its corrosion rate in mils per year, and to zoom into parts of the plot. Today they have to read raw numbers. A Graph entry on the main panel should open this view from the ER screen's readings.

The designer code for the main form creates btnEr, btnLpr and btnCoupon and adds them to panel1. panel1 is docked left, is 156 wide, and sits beside pnScreen, which fills the rest of the window. Each button has SteelBlue styling and its own Click handler. Nothing in the main window reaches a graph of the readings, although the new ViewGrp form can parse "dd/MM/yyyy HH:mm,value" lines through SetData. The new gSetup dialog holds the graph's title, axis titles, grid and Y limits.

My plan is to add one more button, btnGraph, to the same panel and style it like its siblings. It goes at location (18, 217) with size 119×55, TabIndex 3 and the text "Graph". It is wired to btnGraph_Click and declared next to the other button fields. I'm using a plain button rather than a menu because the panel is already the app's navigation. The handler probably belongs in the form's code file. It should take the text from fmElpr.erText and show a ViewGrp owned by the main form, because the tests find the graph through main.OwnedForms. I still need to check the handler against the other screens' handlers.

Some edge cases matter: fewer than two readings, or every reading at the same time, should show a message instead of an empty graph. The tests should fix a few behaviours. Clicking "btnGraph" opens exactly one owned ViewGrp. One mil a day reads as 365.00 mpy. Area-X and Area-Y drags zoom only along their own axis, and View All restores X.